The Excel helper (NpoiExcelHelper) and the image helper (ImgHelper) in the common library have no test coverage. They write files under the site's temp folder, fill templates, import sheets back into tables and entities, and resize or recompress images, yet nothing guards that behaviour. A regression would only show up as a broken export or a blurry upload in production. I want tests in the existing common test class that exercise these helpers end to end against real files and streams. They should fail if exports, imports, template filling or image compression change behaviour.

Both helpers are used for user-facing output, so I want to test what actually comes out, not just that a call returns. For Excel that means reading the bytes back with NPOI and checking cell values. For images it means decoding the result with System.Drawing and checking sizes, pixels and file lengths. The test class already has a `site` fixture with a `ContentRoot`, so I can write real files there. The `MapPath` extension can resolve the "~/temp/..." URLs the helper returns. I alias `Branebex.Common.Office.NpoiExcelHelper` as `OfficeExcel` to keep the call sites short. I also need `NPOI.XSSF.UserModel`, because template export works on .xlsx workbooks, while the plain exports produce HSSF (.xls).

A small shared DataTable with a "Name" and a "Count" column, holding "apple"/"3" and "pear"/"1.5", feeds most of the Excel checks. `ExportToFile` with custom headers should put those headers in row 0 and the data below. `TableToExcelSteams` should keep the column names as headers and, judging by the expected `NumericCellValue` of 1.5, write numeric strings as numbers. The template path is the least obvious part. I build an .xlsx in memory with a title in row 0, a three-cell placeholder row at row 2 filled with "-", and a footer in row 3. A list item spanning columns 0 to 1 with two value rows should push the footer down to row 4. The first row carries an extra "x" that falls outside the column range, and the third placeholder cell should stay "-". A second, empty page item should still yield a copy of the template. The single-sheet overload behaves differently on the inserted row: I expect its third cell to be empty, not "-". I pin both behaviours down as they are, so a later change has to be deliberate.

For creation and import, `CreateFile` should land under wwwroot/temp. The workbook object returned by `Create` should support `SetValue`, `MergeColumn` and `DrawBorder`, and I check one merged region and a Medium left border. `SaveInServer`, followed by `Import`, `ImpotColumns` and `ImpotAllExcel`, covers the three read paths. From the assertions, `Import` keeps the header as data row 0, `ImpotColumns` uses it as the column names, and `ImpotAllExcel` keeps the table name. `EntityListToExcel2003` and `ExcelToEntityList` should round-trip a small `Product` with a nullable decimal and report no errors. The returned URL is dated with today's date, which could flake at midnight, but that risk is small.

For images I generate PNGs in memory, either solid red or seeded-random noise, so the inputs are deterministic. `ZoomImage` on a 40×20 image into 50×50 should produce 50 px wide output. The centre should stay red and the padded top area transparent, which tells me it letterboxes rather than stretches. `GetImageFormat` should report PNG.

The compression rule I want pinned down is that a JPEG over 1 MB passed to `Base64ToImg` comes back recompressed at the same size. An 800×800 noise image saved at quality 100 reliably exceeds 1 MB, and I assert that up front so the test cannot silently pass on a too-small input. Lossy recompression should change at least one pixel on the diagonal. `ZipImage` at quality 20 should shrink a JPEG. `CompressImage` with a 10 KB target should reach it. With a huge limit it should leave the file byte-for-byte the same length, which suggests it copies when no work is needed.

These tests depend on GDI+ through System.Drawing, so they probably only run where that is available. That still needs a check against the CI setup. No production code changes are involved.